The character class in SnowWar.Game has several misspelled identifiers that make the code harder to read and search: the combo counter field, the footprint timer field, and a constructor parameter for the avatar description. Anyone grepping for "combo" or "footprint" misses these because of the typos, and the mismatch with correctly spelled neighbours like mMaxComboCount invites mistakes. The spellings should be corrected throughout the class with no change in behaviour: combo scoring, combo breaking, footprint spawning and avatar setup must work exactly as before.

TCharacter keeps a per-character combo count in a field spelled mComoboCount, next to a correctly spelled mMaxComboCount. It also keeps a footprint timer called mFoorPrintTimer, and its constructor takes an AvatarDescription parameter named avatarDesription, which is assigned to mAvatarDescription. The logic around them is fine. AddCombo increments the counter, updates the max, records MaxCombo once the max exceeds 1, and adds score and an event message when the count exceeds 1. BreakCombo resets it to zero. The update loop decrements the footprint timer by dt and resets it to 0.2f when it reaches zero or below. Only the names are wrong.

I'm renaming these to mComboCount, mFootprintTimer and avatarDescription. The field names line up with the existing mMaxComboCount and the "footprint update" comment. The parameter name now matches the field it fills. I want a pure rename and nothing more. I'm leaving the Korean comments, the 0.2f interval, the combo thresholds and the score multiplier alone, so the behaviour is the same.

All three are private fields or a constructor parameter, so the rename should stay inside this class. Callers that pass arguments by position are unaffected. A caller using the named argument avatarDesription: would break, so I still need to search the project for that. I also want to confirm that no reflection or serialization looks up these fields by name. If the project builds and that search comes up empty, the change is done. There is no new behaviour to test. An existing or quick test could still check that consecutive hits raise the combo and the MaxCombo record, and that a break resets the next combo to 1, which would catch a missed occurrence if it compiled oddly.